The control tests drive the pendant OK button through a direct firing shortcut, which skips the path a real pendant takes: a connected dyno posting samples of the rocker 12 channel. Because of this, the tests say nothing about whether a real press (a 0, 1, 0 sequence) is accepted. They also do not check that connecting and disconnecting a dyno shows a toast in the focused window. The tests should exercise the pendant OK the way the device sends it and should cover both the "Connected" and "Disconnected" toasts. That way, regressions in the device-facing path get caught.

Right now the pendant test calls DynoPortal.FirePendantButton for Pendant_Rocker_08 and then for Pendant_Rocker_12, and asserts at once that `accepted` is true. The rocker 08 call and the `ups` count are fine as they are. The OK button is the weak spot. Firing it directly checks the form's handler but never the translation from channel samples into a button press, which is the code a real pendant hits. I want OK to arrive as the device delivers it. I use a connected dyno helper from the test Portal namespace to post Pendant_Rocker_12 samples with SourceTypeID.Pendant: first 0, then 1, then 0 again to release, so the button is not left held down.

The sample path is probably asynchronous, so an immediate Assert.True would race the dispatch. I wait with Ui.Until(() => accepted) instead. Putting the dyno inside a using block means it disconnects before the form closes. The existing check that the closed form no longer receives pendant events should still hold after that.

A second test covers the connection toasts. It builds a form with a focused TextBox and registers the form with DeviceConnectionNotifier.Instance. Opening a ConnectedDyno should produce a ToastNotification whose message ends with " Connected", and disposing it should produce one ending with " Disconnected". I look the toast up through Application.OpenForms. Under Mono the first toast can take focus away, so I reactivate the form and refocus the box, as a user would click back in, before the disconnect. The test must pin down that the disconnect toast still lands in the focused window. Unregistering the subscriber goes in a finally block, because the notifier is a singleton and a leftover registration would leak into other tests.